After a power cut, a game round restored mid-gamble or mid-show-win comes back with its reel stops but without its win lines. The recovery checks then fail on missing line data instead of resuming. Restored rounds with no lines should recover cleanly and book correctly on the meters.

Today the MathRNG constructor only creates pokerHistory. winLineDatas and backupwinLineDatas stay null until a live spin assigns them. A round restored after a restart has its stops but never gets lines, so any recovery path that reads rng.winLineDatas hits a null list. One such path is CheckReturnBaseShowWinCommand, which checks sumGambleAmount and then indexes winLineDatas[0]. I'll initialise winLineDatas to an empty list in the constructor and point backupwinLineDatas at the same instance. That way a null never reaches the commands from the constructor, and I don't need a null guard at every use. I'll update the class summary to say the lists are initialised.

An empty list is still not enough, because indexing [0] on it throws. So the CheckReturnBaseShowWinCommand branch also needs a Count > 0 test. That same branch later sets backupwinLineDatas to null, so code that runs afterwards still faces a null backup. Other readers of winLineDatas probably need the same check.

Tests should drive a real restart through the Save*RecoveryCommand save points, InitRecoveryDataCommand and the CheckReturn*RecoveryCommand classes. They should build the base, gamble and free-game scenes, which is why WinTests.BuildBaseScene and WinTests.Line become internal. They should assert that a restored round with a non-zero gamble amount and no lines resumes, and that each game is booked on the meters.